The IMeshDisplay2 wrapper in Autodesk.Max.MaxSDK.Graphics.Wrappers casts to a wrapper-namespace IIMeshDisplay2 when it converts a managed object to native. That probably doesn't match where the interface really lives, so calls that marshal it can fail. The class also can't be extended with hand-written members in a separate file. The wrapper should use the real interface and be open to extension.

Today IMeshDisplay2 is a plain class that derives from Autodesk.Max.Wrappers.BaseInterface. Its MarshalManagedToNative casts the incoming object to Autodesk.Max.MaxSDK.Graphics.Wrappers.IIMeshDisplay2 before handing it to __ConvertToUnmanaged. The sibling wrappers all follow the same pattern: they qualify their II* interfaces with the Wrappers namespace. The declarations they point to probably sit elsewhere. For IObjectDisplay2 the matching fix targets Autodesk.Max. For IHLSLMaterialTranslator, IDisplayManager, IDisplayCallback and similar, it targets Autodesk.Max.MaxSDK.Graphics. So the cast here names the wrong type. For IMeshDisplay2 I'll cast to Autodesk.Max.IIMeshDisplay2, the same way IObjectDisplay2 does, because both are "display2" interfaces. I still need to check that IIMeshDisplay2 really is declared in Autodesk.Max and not in the Graphics namespace.

I'm also making the class partial rather than editing the generated file further. That way extra members can live in their own file and survive regeneration, and it matches what the other wrappers are getting. Partial changes no behaviour. The base list IIMeshDisplay2 in the declaration resolves through the file's usings, so I need to confirm it binds to the same type as the new cast, or the cast could fail at runtime. Other files that cast to the old Wrappers-qualified name need the same fix. A test should marshal an IMeshDisplay2 instance and null through MarshalManagedToNative. The instance should give a non-zero pointer, and null should give IntPtr.Zero.